The ad admin page accepts any file through its image upload, so a non-image file such as a page or handler script can land in the upload/ad folder. Uploads should be limited to the image types configured in the site's article settings, with an alert when the file doesn't qualify.

Saved ad images are named from unpadded date parts, so names can be ambiguous and two uploads in the same second overwrite each other.

Viewing or editing an ad while another class is already selected in the class dropdown leaves it in a bad state. It should show only that ad's own class.

Right now btn_save_Click takes whatever extension the uploaded file has and builds the name by joining Year, Month, Day, Hour, Minute and Second with no padding. That makes the name ambiguous: day 1 of November and day 11 of January run together the same way. It also means two uploads in one second share a name. I'll read the allowed list from the img_type entry of art_config.xml, which is pipe-separated and the same source the other upload pages already use, and check the lowercased extension, without its dot, against it. Wrapping both sides in pipes keeps "jp" from matching inside "jpg". An empty extension is rejected before Substring(1) can touch it. If the check fails, the page writes an alert and returns before anything is saved. The name becomes a fixed-width yyyyMMddHHmmssfff stamp with milliseconds, which removes the ambiguity and makes clashes much less likely. I'll compute the extension once and reuse it for both the disk path and ad_pic. The ad_add page has the same save code and needs the same treatment. The ToLower comparison probably assumes the config lists types in lowercase, so that's worth a glance.

For the view and edit handlers, the loop marks the matching ListItem as selected but never unselects the item a postback already selected. The dropdown can then end up with two selected items. Calling ClearSelection before the loop fixes both paths.

Tests should pin down several things. Files like a.aspx and b.ashx should get the alert, while a.gif should save under a path that matches ^/upload/ad/\d+\.gif$ and b.png under one ending in .png. The edit page should show the ad's own class. Viewing an ad while a different class is posted should still show that ad's own class.